Exporting a measurement configuration to a memory card that belongs to a different logger currently goes ahead and writes the configuration onto it. The export should refuse such a card with an error, leaving it without a configuration, so one logger's setup never lands on another logger's card.

In the card export path, DataLoggerCtrl.InitCard(cardUri) runs inside a try block, and only the catch produces an incident. Its return value is thrown away. So when InitCard declines a card, for instance because the card's info file names another logger, the export carries on and writes MEASURE.CFG anyway. I plan to compare the result with Program.RC_INI_OK and return an error Notification with code 600 when it differs. I keep the existing catch for exceptions. I prefer this to making InitCard throw, because other callers probably depend on its return codes and that would need a wider look.

The test writes a card info file with a foreign serial (9-UC3DL) and a key check line. It asserts that ExportMeasureConfiguration reports code 600 and that no MEASURE.CFG exists. It then deletes the info file and checks that the measure and transport exports succeed again, so a plain card is not refused by mistake.